The client has no working form for choosing the vessel's own nations from the full nation list. The file meant for it still holds a copy of the landing-place form under that form's name. A nation form is needed because the ports and partner-vessel lists are filtered by the vessel's nations.

This file is a copy of the landing-place form. It declares frmLandingsPlads, with both constructors under that name, so it probably clashes with the real landing-place form or at least cannot be opened as the nation form. It also carries that form's static imports: Log, Utils, Nations, Ports, Currency, RecordNames, Source, plus dependency injection. The parameterless constructor builds Elog.Model.Model, but other code now creates Model straight from the Elog namespace. So I rename the class and both constructors to frmNation and construct Model directly. I cut the imports down to FormSupport, qualified as Elog.FormSupport, and the compiler will show whether anything else is still needed.

The form works with two grids, the available nations and the selected ones, so I add constants to tell them apart. I leave the ALLE constant as it is. The resize handler keeps the name frmLandingsPlads_Resize for now. The designer partial for the form also has to become frmNation, and whoever opens the form needs a look too. A test should open the form on a fresh data file, move a nation such as DNK into the selected grid, and on reopening find it kept as one of the vessel's nations.